The ad config fetcher has the config server's address written directly into the URL it builds, so the address cannot be changed. I want it configurable per instance, with the current server kept as the default. That way a demo or test harness can serve the config files from a local folder, and nothing changes for existing scenes.

At present the URL-building method on FetchAdsService returns one of two strings, and both begin with the same hardcoded server address. One is the app-specific JSON, built from getPlatform() and getAppID(). The other is the platform's default.json, and that branch sets usedDefault to true. Both add a "?t=" timestamp taken from CurrentUnixTime(). Because the prefix is a literal, nothing outside can point the fetch anywhere else. The new harness program wants to set baseURL on its ParseAdsService component to a file URI, ending in "/", that points at a local AdConfig folder.

I'll add a public string field, baseURL, defaulting to the existing address. A public field shows in the inspector and can be set right after AddComponent. A virtual method override would mean adding a subclass just to change one value.

Both branches have to use the field, or the default.json fallback would still reach the remote server. The field is joined on directly, so its value has to end in a slash.

A test should check that the built URL starts with the configured base in both branches, and that an unset field gives the old URL exactly. I still need to check that appending the "?t=" query to a file URI doesn't break the local fetch.